Several filters in the invoice search are broken. Filtering by the access key of the referenced invoice depends on the wrong field and never uses the key the user typed. Filtering by issuer name or consumer name compares the name column against the entity's ID, so those searches return nothing useful. Separately, when saving the referenced sale invoice, the series code written is the species code, or nothing at all when no species is set. Users need these filters to match on what they enter, and the stored series code to be the series' own code.

In the filter-building code, each nested filter object contributes conditions to the `where` string. The `NotaFiscal` block gates its key condition on `filtro.NotaFiscal.Nome`, then emits `[NotaFiscal.Chave] like` using `ChaveExterna`. The gate and the value are unrelated to each other and probably to what the user fills in. The `Emitente` and `Consumidor` blocks check `Nome.ToHasValue()` but then format `[...Nome] = '{0}'` with `.ID`. So a name search compares the name column to an ID, which is almost always empty or a GUID-like value, and the query returns nothing.

These look like copy-paste slips from the neighbouring ID lines. For the names, I'll follow the prefix-match style the file already uses for the access key: `like` with `ToSqlString(true)` and a trailing `%`, so a partial name finds its matches. An equality check with the right value would also fix the bug, but it would be far less useful for free-text names. I'll keep the `ToSqlString(true)` escaping so name values are handled the same way as the Codigo and CNPJ lines. For the invoice key, the real key lives on `NotaFiscal.Sefaz.Chave`. Since `Sefaz` is a nested object, I need a null check before reading `Chave`, the same way `Serie` is guarded a line above. The column alias becomes `[NotaFiscal.Sefaz.Chave]`. That alias has to exist in the view or query the filter runs against, and I still need to confirm it does.

In the persistence fragment for `SaidaReferenciada`, `SaleInvoiceSerieCode` is filled from `Serie.Especie.Codigo`, and only when `Especie` is non-null. That is the species code, not the series code, and a series without a species leaves the column unset. The right value is `Serie.Codigo`, written whenever `Serie` itself is non-null. Once `Especie` is no longer read, its null check goes away. I'm not adding a check on `Serie.Codigo` being empty; an empty code just gets written, the same as `SaleInvoiceCode` above it.

Edge cases. If `Sefaz` is null, the key filter must be skipped rather than throw. A name containing a quote must still produce valid SQL through `ToSqlString(true)`. An empty name must add no condition. Whatever reads `SaleInvoiceSerieCode` back may have expected species codes, so it's worth checking the load side for symmetry.

Tests should cover each filter. A partial issuer name returns invoices whose issuer name starts with it. The same goes for consumer name. A key prefix under `Sefaz.Chave` matches the right invoice, and a filter with `Sefaz` null doesn't fail. Saving an entry with a referenced invoice whose series has no species should still store the series code in `SaleInvoiceSerieCode`.